The test helper that starts the admin program for the WelteVo tests never cleans up after itself. It starts the program's UI thread and a Cassini web server for the web service, and both are left running once the WelteVo tests finish. That means a UI thread is still alive when the test process exits. The wanted outcome is that, when those tests end, the admin program's UI thread is ended and the web server is stopped, so that nothing UI-related is still running at the process's exit.

Right now `Gui.Start` runs under a `SyncLock` on `ready`. It creates a `Cassini.Server` and starts it without keeping any reference. It then sets up the service URL, starts an STA background thread held in a local `t` that runs `run`, and waits up to 60000 ms for `ready`. Nothing ever stops the server or ends the thread's message loop. Marking the thread as background keeps it from blocking exit, but a UI thread is still running when the process shuts down. I want to shut it down in an orderly way instead.

The natural hook is xUnit's class fixture. I'll make `Gui` implement `IDisposable`, and `WelteVoTests` will take it through `IClassFixture(Of Gui)`, so xUnit disposes it after that class's tests. Everything on `Gui` is shared state, so the instance `Dispose` acts on those shared fields. That means the server and the UI thread have to be kept in shared fields, `server` and `uiThread`, rather than a discarded instance and a local. In `Dispose` I take the same `ready` lock. I return early if `App` is Nothing, which covers the case where nothing was started. Otherwise I marshal `Application.ExitThread` onto the UI thread through the existing `Ui` helper, join the thread for up to 30000 ms, and stop the server. Last, I clear `App` and reset `ready`, so a later `Start` would build everything fresh rather than reuse a dead form.

Calling `ExitThread` on the thread that owns the form is the correct way to end its message loop. Aborting the thread would be wrong. The join is bounded so a hung form can't stall the run forever. I still need to check that `Ui` doesn't deadlock when it is invoked while the lock is held. A useful check is that after the WelteVo tests the process exits cleanly with no UI thread still alive, and that a second `Start` after `Dispose` works again.